Typing "1,000", "5%", "12:00" or "1/15/2024" into a cell stores the text itself, not a number or a date. Formulas that refer to those cells then misbehave. Date and time bounds typed into data validation fail for the same reason.

Typed text should be read in the current culture the way a spreadsheet user expects. Thousands separators and a trailing percent should give numbers, and short dates, ISO dates, times, and date-plus-time should give dates. Text like "1,2" should stay text.

Right now FromText tries double.TryParse with NumberStyles.Float in the current culture, then bool, then error codes, and otherwise returns the text. Float does not allow group separators or a percent sign, and nothing tries dates. So "1,000" and "5%" come back as strings and "1/15/2024" does too. A validation bound like "1/1/2020" becomes a string constant and never compares as a date.

I will strip a trailing "%" and parse with AllowThousands added. I don't rely on AllowThousands alone, because it accepts separators anywhere, so "1,2" would become 12. A regex therefore rejects any group separator that is not followed by exactly three digits and then a non-digit or the end. A percent divides the result by 100.

For dates I use TryParseExact against a fixed set: the culture's short date pattern, "yyyy-MM-dd", the short and long time patterns, "H:mm", and short date plus long time. Exact patterns keep me from the loose guesses of DateTime.Parse. NoCurrentDateDefault puts a time alone on 0001-01-01. Round-tripping through ToOADate and FromOADate moves it to the serial-0 day, which matches what Insert Current Time gives.

Other code has to follow. DataValidation should turn a DateTime constant into a serial through the workbook. It should also keep list text as typed, so "100,200" stays two items. A test under en-US should pin down "1,000", "5%", "12:00", both date forms, arithmetic on a typed date, and "1,2" staying text.